When the search results collection replaces a range of items that doesn't begin at the first result, the list shows the wrong rows changing: it animates or refreshes the top of the list, not the rows that actually changed. The right rows should update so the displayed results stay correct.

In SearchResultsAdapter's collection-changed handling for this case, OldItems are reported removed and NewItems reported inserted, but both always at adapter position 1. That is the first position after the header row. The counts are right, but the positions ignore where the change happened in the collection. A replace in the middle of the results makes RecyclerView drop and rebind the top rows while the real changed rows go stale. The comment even says both are "counted from position 1", which assumes every change starts at the beginning.

The fix is to use e.OldStartingIndex + 1 for the removal and e.NewStartingIndex + 1 for the insertion. The +1 keeps the shift for the header. I'm keeping the remove-then-insert order and the null checks. I'm not switching to a single NotifyItemRangeChanged, because old and new counts can differ. One thing to check is whether anything raises this event with a starting index of -1, which would give position 0, the header. A test should replace items at a nonzero index and check the notified positions.